The repositories still set up their AutoMapper maps through the old global static Mapper and project queries with Project().To<T>(). The AutoMapper version we are moving to no longer offers these, so RoleRepository and its sibling repositories no longer build against it. The role mappings, the Create path and the GetRoles projection must keep behaving exactly as they do now, with the same field correspondences and results that stay usable after the context is disposed.

Today RoleRepository's static constructor registers two maps on the global static Mapper. The role→Role map sends id to Id and name to Name. The Role→role map does the reverse. GetRoles then calls ctx.roles.Project().To<Role>() and materializes the result with ToList before the context is disposed. Newer AutoMapper removes the static CreateMap API and the parameterless Project() extension. The fix is to build an instance configuration. Because the class already relies on a static constructor that runs once, I keep that pattern. It will hold a static MapperConfiguration with both maps and a static IMapper made from it. I name the field Mapper so the existing Mapper.Map calls in Create and the finders probably keep compiling without edits, though that still needs a look. The projection becomes ProjectTo<Role>(Configuration), because query projection needs the configuration and not the mapper.

The other option would be a single shared configuration for the whole assembly. Per-repository configurations match how the maps are already grouped, and they avoid one class's maps depending on another's. SessionInfoRepository, RecordFileRepository and WindowPropertiesRepository get the same treatment. A test should check two things. First, that Configuration.AssertConfigurationIsValid passes. Second, that GetRoles returns roles whose Id and Name match the stored rows, and that they can still be enumerated after the context is disposed.